An audio buffer that is given a channel with Channel.AttachToFree before its first Play stays silent: Play treats it as already running and never starts it, and when it is released the code tries to delete AL buffers it never made. Sounds have similar trouble. One whose .ogg file is missing or fails to open stays queued after the load gives up. One that plays to its end and is stopped can end up flagged HadError after rewinding. Pre-attaching a buffer should work like a plain Play, and failed or finished sounds should report their state honestly.

In the buffer's Play, under Sound.threadLock, a non-null Channel is taken to mean "already started". It resumes the source only if isPaused is set. A channel handed out by Channel.AttachToFree has a source but no AL buffers yet, so Play never reaches the code that generates and fills them. Nothing plays. The fix is to treat Channel as "running" only when alBuffers is also set. When it is not, Play falls through to the start path. That path must then call AttachToFree only if no channel exists yet. Otherwise a second channel gets grabbed and the pre-attached one is orphaned.

I would rather not change AttachToFree to generate buffers itself. Keeping buffer creation in one place, in Play, is simpler. For the same reason, the teardown that deletes the source must not call DeleteBuffers on a null array. A buffer attached and then detached without ever playing would do that. Teardown should also clear alBuffers so that a later Play starts fresh.

On the sound side, the load bails out early in two cases: the file does not exist, or the reader cannot be made. In both it sets isLoaded and fileWasBad but leaves isQueued true, so IsPlayingOrQueued lies. Both paths need to clear isQueued. Separately, the code assigns DecodedTime unconditionally, both for queuedFrom after load and for zero on rewind. I suspect that seeking a reader already at that position can throw, and the catch marks HadError. Probably the cleanest fix is to skip the assignment when the reader is already at the target time, instead of swallowing the exception more quietly.

The tests should pin these down. A looped 880 Hz clip is queued on an AudioBuffer, attached through Channel.AttachToFree (asserting a non-null result), played, and stopped about a second later. Its tone should last the same range as the looped 660 Hz sound, 0.85 to 1.15 seconds. A sound stopped after reaching its end must not have HadError. Playing the sound with no file must leave it neither playing nor queued. The broken sound's check should be strengthened from !IsPlaying to !IsPlayingOrQueued.